When a monster info panel is reused for a different unit while it stays enabled, it keeps listening for level changes on the unit it showed before. Stale handlers pile up and may refresh the panel with the wrong unit's data. The panel should follow only the unit it currently shows.

Today the panel subscribes MonsterLvChange to the monster's Changed event, probably when showNextInfo is set, and only OnDisable takes it off again. The doc comment on OnDisable says so plainly. If SetMonsterInfo is called a second time with another monsterid while the panel is still active, the old monster keeps its handler. Its level-ups then trigger a refresh on a panel that now shows someone else, and each reuse leaks one more subscription.

The fix is to unhook at the top of SetMonsterInfo, before this.monsterid is overwritten. I use the same guard the subscription depends on: a previous id other than -1, a non-null monster, and the old this.showNextInfo. Doing it in SetMonsterInfo rather than forcing a disable and enable fits how callers already reuse the panel. I need to confirm that OnDisable's guard matches, so that a later disable does not unsubscribe twice. I also need to check that monster and showNextInfo still hold the previous values at that point. A test should switch an enabled panel from unit A to unit B, level up A, and confirm the panel does not refresh.